Left-clicking an inactive shell shape on the tagging canvas should open its context menu only when the click lands on the shell's add button. Today the menu opens when the click hits the shape's hint area instead, which does not match what users see as the clickable control. Clicks anywhere else on the shape, on activated shells, or on empty canvas should still not open a menu.

In `ShouldOpenMenuOnLeftClick` the provider adjusts the click location for scale and offset, calls `GetHitShape` with a `ref ShapePartHit hitPart`, and returns true only if the hit is a `ShellShape` with `IsActivated` false and `hitPart == ShapePartHit.ShapeHint`. So the test is tied to the hint part reported by the generic shape hit test, not to the add button the user actually aims at. Rather than add another member to `ShapePartHit` and teach the view model's hit test about shell buttons, I want the shell shape itself to say whether a canvas point falls on its add button. To do that I keep the adjusted location in a local and pass it to both `GetHitShape` and the shell's add-button hit test, so the two checks agree on coordinates.

Once neither menu check reads the hit part, both callers can simply discard it. I want `GetHitShape` to take an `out` argument rather than `ref`, and I still need to check that its other callers build with that. In `ShouldOpenMenuOnRightClick` the local `hitPart` goes away and its rules stay as they are. Tests should pin down that a left click on the add button of an inactive shell returns true with the shell as `itemHit`, and that clicks elsewhere on that shell, on an activated shell, or on no shape return false. Right-click results should not change.